In the alarm generator settings editor, validity is reported only once, when the settings are loaded. If the user edits the top-level tab name afterwards, the editor's validity state goes stale: only the error icon changes. Listeners should be told about validity changes as the user types, so dependent UI such as an OK button stays correct.

The settings setup path calls FillControls and then ValidityChanged(CheckIfValid()) once, and its comment says the change handlers only update the error icon, so this is the only place OnValidityChanged is raised. The handler for m_tbToplevelTabName sets or clears the error on m_errorProvider and stops there. After that first load, whatever listens to OnValidityChanged is never told that the form became invalid or valid again.

The fix is to call ValidityChanged(CheckIfValid()) at the end of the change handler, after the error-icon branch. That way both the set-error and the clear-error branches report. I'll keep the call in the setup path for the initial state and rewrite its comment, since the old one becomes false. Re-running the full CheckIfValid is simpler and less fragile than deriving validity from just this one field. Other change handlers in the file probably need the same call; I should check them. A test should load valid settings, clear the tab name, and expect OnValidityChanged with false. Restoring the name should raise it again with true.